Several LevelTests checks have stopped matching how the game now behaves. The terrain-generation test gives too little simulated time after the tank moves to x=400. The PAK test never checks the short window where the crew is gone but the gun still exists. The coin test assumes the pickup happens without the tank moving. The tests need to follow the current timing and pickup behaviour and pin it down.

Three tests in LevelTests lean on timing or positioning that no longer holds. In the terrain test, after I move the tank to (400, 1.5, 0), one second of Host.Run is probably not enough for WorldGeneration to create the second TerrainPrefab and shift terrainPivot to x=1000, so I give it three seconds. Making the test wait longer is simpler than coupling it to the generator's internal step. In the PAK test, pak.Damage(30) kills the crew first, and the wreck replaces the gun only later. I want to lock in that order, so I run 0.04 seconds and assert that crew is null while pak is still alive. Then I run another 0.5 seconds before the existing checks that humanEnemyPak and pak are null and the wreck count is right. A fixed 0.04 depends on frame granularity, so if it turns out flaky I should revisit it.

For the coin test, the coin is placed at the tank's position. The pickup probably fires on trigger entry, so a coin spawned inside the tank may never register. After a 0.1-second settle, I move the tank to x=50 for one Host.Frame and then back to x=0, so the collider enters the coin again. Then the 0.5-second run and the Coins range of 25 to 35 check against GameManager.coinScore still apply. I make no production code changes.